The numeric edit field picks its formatting culture from the container's language id rather than from the locale the XFA form actually resolves for it. Its constructor also still assigns the old value-type member. Numeric values should be formatted using the field's resolved locale, the same way date/time fields now do. This keeps separators and decimals consistent across field types.

Today GetFormattedValue in the numeric field casts itself to XFABasicContainer and builds a CultureInfo from GetLanguageId(). It then applies the default "###0.######" pattern, or the picture. The date/time field is moving to GetNextLocale() for its culture, which probably walks up the containers to the nearest locale setting. If the numeric field keeps using the language id, the two field types can disagree on number and date conventions in the same form. So I switch the culture source to GetNextLocale() and leave the pattern logic alone. I'm assuming GetNextLocale is reachable through the XFABasicContainer cast and returns a name CultureInfo accepts. The surrounding Try probably covers unknown names, but that needs a look.

The constructor sets valueType directly. Other fields now initialise contentValueType, and the readers go through SetValueType. So the numeric constructor should set contentValueType to Float to match. A test should give a field an explicit locale, say one with a comma decimal separator, and check that 1234.5 formats with that separator. It should also check that a new field still reports Float.